Admin login breaks when the form is posted with a user name but no password field. It should not fail. It should send the user back to the AdminLogin action, the same as any other bad credentials do.

The credential check in the model loads the admin row with db.Admins.Find(1). It compares the user name and then passes the submitted password straight into Crypto.VerifyHashedPassword. If the request carries only "UserName", the password arrives as null. VerifyHashedPassword probably throws on a null argument instead of returning false, so the controller's Login never gets to redirect. The simplest fix is to coalesce the null password to an empty string at the call site. An empty string can't match a stored hash, so the check fails normally and the existing redirect runs. A separate null guard would also work, but it adds a branch for no real gain.

For the test, I'll extend the existing login test. I'll build an AdminController whose form holds only "UserName" = "admin" and assert that Login redirects to "AdminLogin". I'll put it before the admins table is cleared, so the user name matches and the password path is actually reached.